A task record in the inventory module holds references to its source and target warehouses, but nothing on the record gives their warehouse codes. Screens, queries and exports that list tasks need to show or filter by those codes directly, without a separate lookup per row.

TaskManagement today has a ToWarehouse reference entity paired with its ref id, and a FromWarehouse reference is probably set up the same way. Only ids come with the task row, so any consumer that wants the human-readable warehouse code has to load the Warehouse entity itself. Other entities handle this with read-only view properties registered through RegisterView over a reference path. TaskGroup gets a WarehouseCode through p.Warehouse.Code, for example, and LotLpnOnhand gets a LotCodeView. I'll follow that pattern and add two labelled, getter-only view properties: one for the target code through p.ToWarehouse.Code and one for the source code through p.FromWarehouse.Code.

I prefer this to a stored, settable column. A stored copy would have to be kept in sync whenever a warehouse code changes, and a view stays current with no migration. The source property's name, SourceWarehoueCode, carries an unclear spelling. Once UI or query code binds to it, renaming it later will cost more. A test should check that both codes come back for a task with both references set, and should show what happens when a reference is missing.